The toggle relay methods for nodes 116 and 157 (Relay_TurnOff_116, Relay_Toggle_116, and Relay_TurnOn_157, Relay_TurnOff_157, Relay_Toggle_157) collect GameObjects into a local list called `properties`. That list holds the objects the toggle acts on, not property values. The name sends readers looking for a property lookup that does not happen. The local should be named for what it holds, the toggle targets, so the methods read clearly. Nothing else about these methods should change: which objects are collected, their order, and how TurnOn, TurnOff and Toggle are called.

Each of these relay methods builds a new List<GameObject> on every call. For every input object it runs a small block: if the `_previous` copy differs from the current value, or m_RegisteredForEvents is false, it updates the `_previous` copy. It then adds the current object to the list. The list is turned into an array and stored in logic_uScriptAct_Toggle_Target_116 or logic_uScriptAct_Toggle_Target_157. That array goes to TurnOn, TurnOff or Toggle on the toggle node, together with the IgnoreChildren flag. Node 116 collects only local_28_UnityEngine_GameObject. Node 157 collects local_158 and then local_161.

The only problem is the list's name. `properties` suggests reflected properties or a property bag. The list actually becomes the Target argument of the toggle. The comments in the methods already speak of "the target array" and of what "the toggle always receives". The local name is the one thing in these methods that says something else. Renaming it to `targets` matches the field it fills and the parameter it feeds. Nearby code is being renamed in the same spirit: `LocalMe` becomes `arrayInput` in the Scroll list relays, and `property_Refresh` becomes `cachedComponent` in the ButtonMain property accessors. I want these methods to follow that pattern.

The repetition in these methods suggests a bigger fix: pull the "track previous, add to list, ToArray" steps into one helper that the TurnOn, TurnOff and Toggle variants all share. I am not doing that. The aim is readability without any change in behaviour. A helper would change the shape of five methods and invite review of the previous-tracking logic, which is outside this task. A local rename inside each method body cannot change what the code does, so I keep the change to that.

The new name is local to each method, so the methods cannot clash with each other. I still need to check that the class has no field or other member called `targets`. Without that check, a later edit could mix the two up or trigger a shadowing warning. The hunks start inside Relay_TurnOff_116, so I should also check whether Relay_TurnOn_116, or any other toggle relay in the file, still uses `properties`. The name should be changed everywhere it names this list, not in some methods only. I leave the comments alone, because they already describe the data as targets.

Behaviour must stay the same in every case. A null or destroyed local_28, local_158 or local_161 is still added to the list as before. The `_previous` fields still update under the same condition. The array is still built fresh on each call rather than reused. The IgnoreChildren values are still passed through unchanged.

A test should confirm the rename changes nothing. For node 116, each of TurnOff and Toggle should pass a one-element array holding the current local_28 value. When local_28 is reassigned between calls, the next call should pass the new object. For node 157, TurnOn, TurnOff and Toggle should each pass a two-element array, with local_158 first and local_161 second. Each call should produce a new array instance, not one shared across calls. The IgnoreChildren argument should arrive exactly as stored in its field. A plain compile of the file is also worth doing, since a missed occurrence of the old name would show up there as an error.